The working-space section class in CALBETO.Visual.Components.CPI.Common writes `CPI.Common.IWorkingSpace` and `CPI.Common.ICpiWorkingSpaceSection` everywhere, even though it already lives in that namespace. These redundant qualifications are noisy and tie the file to one layout of the CPI namespaces, which is currently being reorganized. The file should use simple type names and keep behaving exactly as it does now.

CpiWorkingSpaceSection is declared inside CALBETO.Visual.Components.CPI.Common. It implements ICpiWorkingSpaceSection and keeps a private List<IWorkingSpace>. Yet the base-type list spells out CPI.Common.ICpiWorkingSpaceSection, and AddWorkingSpace, FindWorkingSpaceToObject (the return type and the foreach variable) and RemoveWorkingSpace all spell out CPI.Common.IWorkingSpace. The field and the WorkingSpaces property already use plain IWorkingSpace, so the short name clearly resolves here. The long form adds nothing. It only breaks if the CPI tree is reshaped, and that reshaping is underway: interfaces such as ILevel and IGenericObject are being added directly in CALBETO.Visual.Components.CPI, and stale using directives for CPI.Model and others are being dropped across the project.

I'll drop the prefix rather than add an alias or a using, because the enclosing namespace already brings the types into scope. Nothing else needs to change. FindWorkingSpaceToObject still compares WorkingSpaceObjectID with == and returns the first match or null, and adding and removing still go to the same list. I should check that no other IWorkingSpace or ICpiWorkingSpaceSection becomes visible after the reorganization and makes the short names ambiguous. A compile is the real test. A small unit test could also confirm that finding a working space returns the first matching id and returns null once that space has been removed.